Calling Clone on ServiceEndpointElementArray currently returns a wrapper that shares the original's backing array, so writing an element through either one changes both. Clone should return an independent wrapper over its own copy of the array. Callers expect that. The same holds for the sibling array wrappers.

Right now Clone returns MemberwiseClone(). That copies only the _array field reference, so the clone and the original wrap one SystemServiceEndpointElement[]. The doc comment even says this is not a copy of the elements. Any SetValue, Sort or Clear through the clone shows up in the original until one side calls Resize. That is a surprising contract for something named Clone. I'd rather fix it than keep documenting it. The other array wrappers share this pattern, so they all get the same treatment and the same comment wording.

The fix is to construct a new ServiceEndpointElementArray over _array?.Clone(), cast back to the element array type. The wrapper probably has a constructor taking the array, but I still need to check that it accepts null, because a null _array passes through as null. Array.Clone is shallow. Each slot gets its own storage, but the element objects themselves are still shared, and the comment should say so. A test should check that writing a slot through the clone leaves the original unchanged and that the clone's elements are the same instances. It should also cover cloning a wrapper whose array is null.